The guild battle code is moving to a new set of constant names: object codes, battle status codes, damage kinds, action codes, bit statuses and mission states now live under GuildBattleConst with new names. The status list panel still gates attack, support and hindering on the old tutorial-style mission-state names. Once those names go, it will probably stop building. The panel needs to use the renamed mission states and keep exactly the same gating. Its comments should also stop describing the states by the old tutorial labels, so that they match what the code checks.

The status list panel checks the mission state in three places. The attack handler returns early under four cases. The first applies when m_isMission is true, the state is OPEN_ALMANED_TUTO_BOSS_ATTACK_3 and the selected unit's m_nThipNo is not 25. The other three apply in states ATTACK_1 and EX1 when the chip is not 26, and in state EX2 when it is not 35. Because && binds tighter than ||, only the first case is tied to m_isMission, which the existing comment already points out. OnClickReinforcement, during a mission, accepts support only in state ATTACK_0 and only on a corps. OnClickInterference, during a mission, accepts hindering only in ATTACK_2 and only on a corps.

The need comes from the wider renaming in the guild battle code. Elsewhere, IsCorps and the other object checks now compare against GuildBattleConst.eObjectCd. The PRECOMPLETE check becomes eBattleStatusCd.BattleEndCalc. Damage kinds, act codes and arcana bit statuses get new names too. eMissionState follows the same pattern: its tutorial-boss members become numbered BattleMission names. The mapping I am using is ATTACK_3 to BattleMission96, ATTACK_1 to BattleMission103, EX1 to BattleMission112, EX2 to BattleMission143, ATTACK_0 to BattleMission48 and ATTACK_2 to BattleMission61. If the old member names no longer exist, this file probably fails to compile until it is updated.

I want a pure rename here. Every operand, every chip number (25, 26, 26, 35), every comparison operator and the grouping of the attack condition stay as they are. I am not adding parentheses or otherwise restructuring the condition in this step. Mixing a behaviour change into a rename would make both harder to review. Whether the grouping should change is a separate question that deserves its own look. I also considered keeping the old names as aliases in the enum. That would leave two names for one state and work against the rest of the renaming, so I update the call sites instead.

The comments change as well. The support and hindering comments currently say "the ATTACK_0 tutorial state" and "the ATTACK_2 tutorial state". I reword them to "mission state 48" and "mission state 61" so they follow the new names. The precedence comment above the attack check does not name specific states, so it still reads correctly. I should still search the project for any remaining references to the old eMissionState names, since other guild battle files probably use them too. Each of those needs the same one-to-one substitution.

A test should pin down that the gating is unchanged. Each of the four attack cases should block for a wrong chip number and allow the listed one. The first case should apply only while m_isMission is true. Support should be accepted during a mission only in state 48 on a corps, and hindering only in state 61 on a corps. Both should return early for a non-corps unit or any other state. A build check catches missed renames, but the behavioural cases confirm that each old name was mapped to the right new one.